The delete-content confirmation in the procedure editor still refers to popup types by their old fully qualified names under Pelberia.Modules.PopupSystem. The popup system now lives under Synergy.Modules.PopupSystem, so these references no longer line up with the rest of the project. The file also pulls in a namespace it should not depend on any more. The dialog should build against the current popup system and keep the same header, message, theme, blocking background and Cancel/Delete buttons.

When the delete button is clicked, this override builds a RequestPopupSettings. It sets the header "Delete content", the confirmation message, the Secondary message type and the Light colour theme, and turns on the blocking background. It adds two PopupButtons: Cancel with no action, and Delete, which calls base.OnDeleteClicked. Then it hands the settings to PopupManager.Instance.CallRequestPopup. Several of these names are written out in full under Pelberia.Modules.PopupSystem. The file already imports Synergy.Modules.PopupSystem, so the popup system has probably been moved to that namespace, and the full Pelberia names are now stale. The file also still imports MeltaTro.CVI, although Common.CVI is what provides StylableButton.

I'm keeping the fully qualified names and only changing the prefix to Synergy.Modules.PopupSystem, rather than shortening them to bare names through the existing using. Inside a namespace rooted at Pelberia, a bare or partly qualified name could bind to something unexpected, and a sister file that gets the same fix keeps the full form too. I'm also dropping the MeltaTro.CVI using. I need to check that nothing else in this file relies on it, since StylableButton.ColorTheme has to come from Common.CVI alone.

Behaviour must not change. The popup still shows the same text and theme, Cancel still just closes it, and Delete still runs the base deletion. Other files still need the same rename, including static usings of PopupManager and PopupSettings. A compile check across the project is the main guard. A play-mode test could confirm that clicking Delete raises a request popup with exactly two buttons and that the second one triggers the base delete.